Logging in at Server/getkey_pc depends on the image verification code, but it behaves badly at the edges. If a client posts a login before it has ever requested a code, the session has no stored code and the request errors out instead of being refused. A code that has been used once also stays valid for later login attempts in the same session. Every attempt should consume the stored code, so that any mismatched, missing or already-used code is answered with 1015. The tests should also stop hard-coding the DES key and read it from configuration.

In the login action the controller reads `HttpContext.Current.Session["VerificationCode"]` and calls `ToString()` on it directly. When no code has been generated for the session that value is null, so the call throws rather than returning the usual wrong-code answer. Nothing clears the value after it is read, so one code fetched from Server/verification_code keeps working for any number of later posts. Both problems come from treating the session entry as always present and reusable.

The fix I want is small and stays in the controller. I will read the value with a null fallback to an empty string, then remove the key from the session straight away, before any comparison. Removing it before the check, and not only after a successful login, means a failed attempt also uses up the code. The client then has to fetch a fresh image before trying again, which is what "used once" should mean. An empty stored value should never match what a client sends, so that path probably ends in the existing 1015 branch. I still need to confirm that the comparison, which lowercases or otherwise normalizes the input, cannot match an empty string.

The login test has to change its order. It currently fetches the code first and then posts "0000". Under the new rule that wrong post would consume the real code and break the later correct login. The test should instead check four cases in sequence. First, a post before any code exists gives 1015. Second, it fetches a code and posts a wrong one, which gives 1015. Third, it fetches a fresh code and logs in with `code.ToLower()`, which gives 200. Fourth, it reuses that same code, which gives 1015. I will gather the three codes and compare them as one array. The asserts should go after `HttpContext.Current` is reset to null, so a failing assert does not leave the faked context in place for other tests.

Separately, the DES helper now takes its key from the `DES_Key` app setting instead of a literal. The token tests that build deliberately malformed and expired keys must encrypt with that same setting, through `ConfigurationManager.AppSettings["DES_Key"]`. If they kept a hard-coded string, they would only pass while the configured value happened to match it. The test project's config needs a `DES_Key` entry, and that still needs checking.